Two faults in the one-X connection code need fixing. Every request gets the same ID, so replies cannot be matched to the requests that caused them. Also, when one-X closes its end of the socket, the listener spins forever on empty reads and never reports the lost connection. Requests need distinct IDs, and a closed peer must be treated as a lost connection.

getNextRequestID turns ms_ulRequestID into a string but never advances it, so every request carries the same number. The fix is to post-increment the counter as it is read. That way each caller takes the current value and leaves the next one for whoever follows. It still needs a look whether more than one thread calls this; if so the increment is not atomic and would need Interlocked or a lock. In the listening loop, only a read with bytes leads to sendMessageToAdapter(ONEX_DATA_RECEIVED). A zero-byte read means the peer has shut down, yet the loop simply reads again and spins.

I do not want to add a second teardown path for this case. Instead I throw a SocketException with ConnectionReset, so the existing catch handles it the same way as any other lost socket. That handler probably ends up in the disconnect routine, which aborts m_hListeningThread when it is alive. Here the listener would be aborting itself and could lose the ONEX_CONN_REMOVED post. So the disconnect routine skips the abort when Thread.CurrentThread is the listener. Tests should cover three things: successive request IDs are distinct, a peer close produces exactly one ONEX_CONN_REMOVED, and the thread exits without spinning.